The logging singleton is still referred to by its unclear name `obveLia` in settings, data, SQL and ePub code. Every call should use the `otLogger` name so that logging calls are readable and consistent across the codebase. Messages and levels must not change.

In this settings code, two places log through `obveLia.Instance()`. One logs an error when `mDb.Open(settingsFile, 0)` returns nonzero; after that call the database is closed and set to null. The other logs a debug line, "Migrating old settings...", before an `otDeprecatedReaderSettings` is created. The name `obveLia` says nothing about what the class does. The same calls are being changed to `otLogger.Instance()` in the managed data context, the SQL layer and the ePub cache utilities, and the fully qualified form becomes `core.talleVia.logging.otLogger`. I am renaming the type everywhere instead of adding an alias or a wrapper, because a leftover second name would keep the confusion alive.

At each call site I only change the receiver. The `LogError` and `LogDebug` methods, the `PrintF` message text and the control flow stay as they are. The open failure still closes and nulls `mDb`. This file probably needs no new using directive, but it still needs a check. I also need to look for any reflection or configuration strings that still name `obveLia`. A build with no unresolved `obveLia` references, plus the existing logging tests, should be enough to confirm the change.